The filter enum for the Gincavo lookup is moving to identifiers that match its data columns, such as id_avo, id_avo_txt and k_v, in place of the PascalCase forms IdAvo, IdAvoTxt and KV. The Gincavo client reader still uses the old names, so it stops building once the enum changes. It needs to use the column-style names and keep working exactly as before. That means the same three filters, and the same lookup by id_avo, so screens that read this code list behave the same.

The reader builds its filter set in GetFilters. That set has three entries: FilterIdAvo keyed on FilterGincavo.IdAvo as a GInt16, FilterIdAvoTxt on IdAvoTxt as a GString, and FilterKV on KV as a GInt16. The key lookup first returns early when DataValid is set and id_avo equals Data.id_avo. Otherwise it calls ReadDbDataFiltered with a single GFilter on FilterGincavo.IdAvo and passes the resulting table to SetValidData. Every reference to the enum uses the PascalCase member names. Once the enum is renamed to id_avo, id_avo_txt and k_v, none of these references resolve.

I could keep both spellings alive in the enum with aliases. I prefer to change the references, because the sibling readers for Gincppa, Srvckta, Ddpctdu and Gincisr are being converted the same way. Two parallel names would let the old form creep back in. The client-side property names, FilterIdAvo, FilterIdAvoTxt and FilterKV, stay as they are, so callers that set filters on the reader are unaffected. Only the enum members they map to change. KV maps to k_v, which is the easy one to get wrong. The lookup keeps its early return and still applies only the key filter.

Other places that mention the old FilterGincavo members, if any, still need a look. A test should check three things. GetFilters should yield the three filters with identifiers id_avo, id_avo_txt and k_v, with types GInt16, GString and GInt16. A lookup by an existing id_avo should still produce valid data, and a missing one should not.